With a wireless file transmitter attached, the transfer caption in the setting menu does not work. Text typed into the caption dialog never reaches the camera, and reopening the dialog shows nothing. The caption typed in should be written to the camera, read back, and shown again when the dialog reopens.

Each camera model overrides SpecialProperty, DownloadSpecialProperty and UploadSpecialProperty with a switch over its own names, except one model whose UploadSpecialProperty has no switch and just returns OK. When a name is not in the switch, this model returns null for the getter and EDS_ERR_OK for download and upload, and it never calls base. The base class is going to answer "TransferCaption" through a caption property ID, using getProperty, DownloadProperty and UploadProperty. Any name a model does not know still has to end in null or OK, as before. So in this file I replace those three fallbacks with calls to base.SpecialProperty, base.DownloadSpecialProperty and base.UploadSpecialProperty.

I could add a "TransferCaption" case to every model instead, but that repeats one property ID across all of them. Falling through to base keeps the caption in one place. The other model classes need the same edit, and their comments about unknown names reporting OK need updating too. The existing cases, such as the cfn_AfOnAeLockButtonSwitch download and the mirrorup upload, stay as they are. A test should type a caption with EDSDK_WFT set, check that SpecialProperty("TransferCaption") returns it, and check that reopening the dialog shows it.